In the address copy/validation step, graphic bit lamps, panel rectangles and panel circles are not reliably matched by their own cases. The object-type enumeration is being consolidated so that legacy names point at one canonical member per graphic class. This switch still keys these three objects on older names. Copied addresses for these objects must keep getting the invalid-address check and the right error message, with each object matched under its canonical type.

The switch on `objectList` picks a per-type address check. It casts `CopyAddress` to the concrete class and calls `AddressDataInvaildCheck`, with a message built from a resource key (SYS_0583 for the lamp, SYS_0668 for the rectangle, SYS_0673 for the circle). Three of its cases use `ObjectList.BitLamp`, `ObjectList.Rect` and `ObjectList.Circle`, while the bodies deal with `GraphicBitLamp`, `GraphicPanelRect` and `GraphicPanelCircle`. The enum is being reworked so that aliases resolve to canonical members, for example `BitLampEx = GraphicBitLamp` and `Arc = DrawArc`. `BitLamp` still has its own value, 175. If the type reported for a lamp is the canonical `GraphicBitLamp`, the `BitLamp` case probably never fires, and the check silently does not run. `Circle` and `Rect` are probably being folded the same way. Their aliasing still needs a look. If they end up sharing a value with another label in this switch, C# rejects the duplicate case.

I'll key the three cases on the canonical names rather than add alias labels next to them. Alias labels risk duplicate-value errors and keep the ambiguity alive. The bodies stay as they are, including the circle branch's extra `NumberArea` handling. Other switches and `==` comparisons on these names in other files need the same rename, so I'll sweep for them. A test should copy an invalid address into each of the three object kinds and confirm the matching check runs with its resource message.